Several locals and parameters in the editing code carry names that read poorly. Some look like a type name with its first letter dropped to lowercase, such as tLRect for a TLRect. Others say nothing about their role, such as pos2, which holds the position of the next keyframe. This makes the motion-tracker seek and the keyframe-run grouping harder to follow than they need to be, and the same habit shows up in neighbouring files. The names should be clear and say what each value is for, with no change in behaviour.

In MotionTrackerSeek the out rectangle is a ref parameter named tLRect. It is filled from iMotionTracker.ROI when framePos falls within an item, or otherwise from keyframe.Value.ToRect(). Two keyframe walks also declare a local tLRect that receives keyframe.Value.ToRect(). The run-grouping loop keeps the current keyframe's Pos in pos and the following keyframe's Pos in pos2. When Math.Abs(pos2 - pos - Pos_Diff) exceeds 0.0001, it closes the current Point at Y = pos and starts a new one at X = pos2. The name pos2 hides that it is the successor's position. The comment above the check also refers to it by name.

I'll rename tLRect to rect, which is enough since the type already says TLRect, and pos2 to nextPos. I'll update the comment so it names nextPos, and leave the gap logic, the 0.0001 tolerance and the Point X/Y convention untouched. I considered removing the unused rect locals in the two walks, since nothing reads them after the assignment. But ToRect() might do work that matters, and I want this to be a pure rename, so I'll keep the statements. MotionTrackerSeek's parameter name changes, but it is passed by position as a ref. C# callers using named arguments would break, so I need to search for "tLRect:" before I finish.

The same cleanup goes into sibling files: SetKeyFrame's newRect and currentRect, LoadThumbnail's rect, AreaActionItem's vosTracker, thumbnailFile, speedProperty, and hash, hex, md5 and sha256 in GetMD5Value. No behaviour changes, so the existing tests should pass unchanged. A useful check is a grouping test with keyframes that are contiguous and then have a gap. It should confirm the Point ranges come out identical, and that a seek inside and outside an item's range still returns the same rectangle and boolean.